The contractor-database export window is broken. It does not build cleanly against the rest of the project: some names it uses are ambiguous or no longer resolve. Where it does run, the Start button checks for the wrong export format. An XLS export, which is the format this window is meant to produce, is refused with the "unsupported export format" error, while a format the window cannot produce is let through. The window should compile, start an XLS export after a file is chosen, and reject every other format. Asking to abort, and closing the window during an export, should keep working as before.

Right now `buttonStartClick` shows `Bledy.Eksport.NieobslugiwanyFormatEksportu` and returns whenever `_formatEksportu` is not `BazaPodmiotowFormatEksportu.ksiegi_rachunkowe`. That is backwards for this window. The export it performs after the save dialog is the XLS one, so the guard has to let `XLS` through and turn everything else away. I am fixing the comparison itself rather than adding a second allowed value, because this window writes only one format. Letting another format through would reach the export code with data it cannot handle.

The build problems are about name resolution. Inside a WPF window, a bare `DialogResult` probably binds to the window's own `DialogResult` property and not to the WinForms enum. So comparing it with `saveFileDialog.ShowDialog()` fails, and I will write out `System.Windows.Forms.DialogResult.OK` in full. `Bledy`, `Informacje` and `Pytania` are probably also declared in another namespace this file imports. Rather than removing an import the rest of the file may rely on, I will add using-aliases that point them at `BazaKontrahentowProject.Teksty`. The `Question` dialog's response enum uses `ResponseEnum.Yes`, not `Tak`. Both places that ask `Pytania.Eksport.CzyChceszPrzerwac` need that change: the closing handler, which sets `e.Cancel` unless the answer is yes, and `przerwijButtonClick`. Otherwise declining would be misread. Other places that compare against `ResponseEnum` or use the same ambiguous names still need a look.

A test should check four things. An XLS format reaches the save dialog, and any other format shows the unsupported-format error without opening it. A cancelled dialog or an empty file name returns without starting the worker. Answering anything but yes while the worker is busy keeps the window open.